Resource collection speeds come out wrong on machines whose locale uses a comma as the decimal separator, and the recorded row count for each loaded config appears to be one short. Both should be correct regardless of system locale.

GetResCollectSpeed scans for the matching "type" and "level" row and turns the speed text into a float with Convert.ToSingle using the current culture. Config files are probably written with dots, so under a locale like German "1.5" is misread or throws. Passing CultureInfo.InvariantCulture pins the format to the file rather than the player's machine. The doc comment should say invariant culture too. Empty text still yields 0.

Separately, the loader stores array.Length - (this.linestart + 1) in ConfigLongthDictionary under binAsset.name. If linestart is the index of the first data row, the lines before it are exactly linestart, so subtracting one more undercounts by a row; I'll use array.Length - linestart. Callers that read this length may have compensated for the old value and need a look. Tests should parse "1.5" under a comma-decimal culture and check the stored count against a file with a known number of data rows.